In MonsterPetrifiedLogic, the three places that toggle the StunLogic singleton (when the monster turns to stone and in the two later paths that turn it back on) hold it in a local named `temp`. That name says nothing about what the variable is, which makes these blocks harder to read and review. The variable should have a descriptive name. Behaviour must stay exactly the same.

Each of the three methods fetches SingletonComponent<StunLogic>.Instance into a local called `temp`, null-checks it, and sets `enabled`. It is false on petrify and true in the two later paths. The instance can be null, so the check has to stay. Only the name is the problem. I'm renaming the local to `stunLogic` in all three places. I'm not folding the lookup into a shared helper, although the repetition invites one. The sibling SlowMotionSystem call in this file uses yet another style, and unifying those is a bigger change than a readability fix calls for.

Each `temp` is scoped to its own method, so the rename cannot clash with another local or field. I should still confirm that no field or parameter named `stunLogic` exists on MonsterPetrifiedLogic or PetrifiedLogic that the new local would shadow. There's no behavioural change to test. It is enough that the file compiles and that StunLogic is still disabled while the monster is petrified and re-enabled afterwards in both exit paths.